The scroll bar type values carry a misspelling ("HorizontatalScrollBar") and a redundant "ScrollBar" suffix. Anyone writing against the API has to type the typo, and the suffix adds noise. The values should be renamed to plain Horizontal and Vertical, with every caller updated to match.

Right now the ScrollBarType enum exposes HorizontatalScrollBar and VerticalScrollBar. In this element class, the switch over the type returns early for the horizontal case and picks oVScroll for the vertical case. The code that creates the vertical scroll bar raises OnScrollBarsChanged with ScrollbarStatusChangedEventArgs built from VerticalScrollBar and ScrollBarChangeType.Added. The suffix repeats what the enum name already says, and the horizontal member is misspelled. I'd rather rename the members than add correctly spelled aliases next to the old ones. Aliases would leave two spellings in use, and switch statements over the enum would become confusing.

Behaviour must stay exactly the same. Horizontal still returns early, and Vertical still maps to oVScroll and raises the Added event. The enum declaration is probably in another file and needs renaming there. Other consumers, such as other canvas elements, event handlers and anything that compares the event args type, still need a look. Any persisted or serialized use of these names would also need checking. A test should confirm that creating the vertical scroll bar raises exactly one Added event with type Vertical.